The combat bootstrap code has comments that cite issue numbers such as (#117), (#96), (#98) and (#122). These tags point to tracker entries that readers of the source may not be able to reach. They also go stale over time, and they add noise next to explanations that already stand on their own. The comments should keep their full meaning with the bare issue references taken out. Behavior stays exactly the same.

In this MonoBehaviour, several comments end with or include an issue tag. One describes the random encounter rule, where a revisit of a cleared level rolls the level's mob pool. Another is on the `facing` parameter doc of `SpawnMember`. There is the inline note that equipment `StatModifiers` add together with stats and race, the note that an explicit loadout skips auto-equipping, and the "Restore the placed heading" comment before `unit.SetFacing`. Each comment already says what the code does and why. The number only points outside the codebase, so it carries nothing a reader here needs.

I'm taking out just the tags and keeping the rest of each comment word for word. I'm not rewording the explanations or moving the history into a separate note. The goal is a small, low-risk cleanup that keeps the useful rationale, such as first visits keeping the designed enemy set, or null facing keeping the default for scripted spawns. I'll make sure the XML doc for `SpawnMember` stays well-formed, since its `paramref` sentence runs on past where the tag used to be. The inline comment after `equipStats += it.StatModifiers` also needs to stay a proper trailing comment.

Only comments change, so compiled behavior is identical and no test needs to change or be added. It's worth a quick search of the rest of the file for any other leftover "#NN" tags so the cleanup is consistent. Other files probably have similar tags, but whether to clean those is a separate choice.